In the multiplayer lobby, the host can give an AI player the same colour as the host and still press Start Game, and the match begins. The start check should catch an AI on a taken colour the same way it catches two humans. Start Game should be refused, and the lobby chat should show the usual colour-conflict message.

When lobby data is cleared, Player resets each slot. Slots below number 8 become Open, and the AI slots become Closed "until set up". The lobby's start checks read the slot type, and they probably count only AI or human slots when they look for clashing colours. So an AI slot that is still marked Closed is skipped, and its colour is never compared with the host's. The fix belongs in the reset: the AI slots should come back as PlayerType.AI, which matches how the lobby treats them. The other option is to special-case Closed slots in the colour check. That spreads the confusion instead of fixing the slot's state. I still need to look at anything else that branches on Closed for these slots, such as slot display or join logic.

The test should host a lobby and set the first AI control set to players[0]'s colour. It then calls HandleChangeToAIPlayer and StartGameFromLobby. It should check that no multi-stage process has begun and that the "ColorConflictM" text appears in the chat within 60 frames. It must return to the main menu in a finally block so later tests start clean.